The report shop detail screen is out of step with the rest of the report module. It still uses old names for the detail display mode and the download status, and the values it refers to no longer exist. The first/previous/next/last buttons have nothing to bind their enabled state to. Stepping between reports should reopen each one read-only, the same way the list view does. Closing the window currently cancels a download only when the helper is idle. It should cancel only while a download is actually in progress, and leave finished downloads alone.

At present, MoveToFirst, MoveToPreview, MoveToNext and MoveToLast each clear the view cache. Each then calls ReportHelper.ShowReportDetail with DetailViewModelMode.ShowClose. The rest of the module has moved to a smaller set of mode values. The list view and the home report path in the sibling files now open reports with DetailViewModelMode.ReadOnly, and the back navigation uses Modify. Browsing through neighbouring reports is a read-only activity. So ReadOnly is the right replacement here, not Modify.

NotifyCanMove assigns CanMoveToPreview, CanMoveToFirst and the matching next/last flags. This class does not declare them, so I am adding four public boolean properties. I am also adding a small private helper that takes a ReportRecord. If InfoCollectionView exists and contains that record, the helper moves the view's current item to it, and then it calls NotifyCanMove. The button states then match the report being shown and do not depend on wherever the collection view was left. The checks for a null view, a null record, and a record missing from the view are deliberate. A report opened from outside the current filtered list must not throw, and it must not move the cursor somewhere misleading. In that case the flags simply reflect the view's current position. The properties are plain auto-properties. Whether NotifyCanMove raises change notification for them, so that bound buttons update, still needs a look.

The close handler in ChildViewLoaded is the behavioural bug. Its comment says cancellation happens "only while the helper reports Idle", and the code does exactly that. So an idle helper gets WebClientCancel while a running transfer is left going. That is backwards. The sibling view model already states the intent: return early once the report is downloaded, and cancel only while it is downloading. The DownloadStatus enum now names those states 已下载 and 下载中. I am matching that here, keeping the early return for the downloaded state, and rewriting the comment so it describes downloading rather than idle.

I am not introducing new enum members or mapping old names onto new ones. The other files have already switched to ReadOnly, Modify, 已下载 and 下载中, and one consistent vocabulary is easier to maintain than aliases. Any remaining users of ShowClose, Installed or Idle elsewhere would need the same treatment. I should search for them before building.

A test should cover three things. First, closing the window while the helper is in 下载中 calls WebClientCancel. Second, closing it in 已下载 or any other state does not. Third, after moving to a given report, the flags are correct at both ends. At the first item, previous and first are disabled. At the last item, next and last are disabled, assuming NotifyCanMove handles that end symmetrically. A record that is not in the view should leave the current position unchanged.